The arena test N2_ChallengeFoughtToAFall equips the starting sword with its own copy of the bag-clicking steps. PlayerSession already has the same steps inside EnterWithSword, so the two copies can drift apart. The test should equip the sword through one shared helper on the session, so that any fix to the equip flow reaches every test.

N2 enters the world, levels up and opens the arena. It then gets refused with "Equip a weapon before entering the arena", and only after that does it equip the sword. So it can't use EnterWithSword, which equips right after entering. Instead it has a local Package path constant. It clicks the HUD, waits for Box_PackageItem0's Icon, clicks the item, clicks Btn_2 in UIGoodsInfo, and waits until me.GetEquipment(10) is non-null. That is the same sequence EnterWithSword runs after EnterWorld. I'll split that tail out of EnterWithSword into a public WearSword on PlayerSession that returns the session. EnterWithSword then becomes EnterWorld followed by WearSword. N2 calls p.WearSword() at the point where it currently equips, and I can drop its Package constant.

I still need to check that the shared sequence ends with the same wait on slot 10 that N2 relies on. If it doesn't, the arena click could race the equip. The me variable is still used later, so it has to stay. The test already covers the behaviour that matters: after the refusal and the equip, the challenge goes through and the foe's name appears.